In the UserAttributes message class, the list element type names registered for the queries, filterPaths and paths members still point at databrowseMsg.Query and databrowseMsg.BrowsePath. Query and BrowsePath are now addressed under the databrowseDataContract name. These members should resolve to the data-contract types so that serialization and deserialization of these lists keep matching the rest of the databrowse model.

In UserAttributes, each of the three list members returns a set of attributes based on AttributeEnum. For XmlElementClass it returns an XmlElementAttribute with unqualified form. For DataMemberClass it returns an IMWSDataMember. For ListClass it returns an XmlManagedMsg.ListAttribute carrying a type name string. For queries that string is "databrowseMsg.Query", and for filterPaths and paths it is "databrowseMsg.BrowsePath". The ListAttribute string probably drives how list items are built or mapped. Because Query and BrowsePath are now expected under the databrowseDataContract name, the old "databrowseMsg." strings would most likely fail to resolve, or resolve to the wrong type, when the lists are handled.

The fix is to change only the prefix in those three ListAttribute strings to "databrowseDataContract.", keeping the type names Query and BrowsePath. The XML element names and DataMemberClass results stay as they are, so the wire shape does not change. I still need to search the file and project for other ListAttribute strings that use "databrowseMsg.Query" or "databrowseMsg.BrowsePath", because a partial rename would leave the model inconsistent. I also need to confirm that those types really exist under databrowseDataContract. A test should round-trip a UserAttributes object with non-empty queries, filterPaths and paths and check that the items come back as the expected Query and BrowsePath instances.